Two forms hold their own copy of the logic that looks up a ButtonPictures row by ID and turns its stored bytes into an image. frmMyCigars loads the button back picture this way, and frmUser loads the tool strip and status bar backgrounds the same way. Keeping two copies invites drift, and one of them already names its parameter and table differently. I want a single place that reads a button picture from the database, used by both forms, with the on-screen behaviour left unchanged.

Today frmMyCigars has a private ShowButtonPicture sub. It queries ButtonPictures with a parameter built from Val of the ID and clears picButtonBackPicture.Image. If a row exists and ButtonPicture is not DBNull, it sets the image from a MemoryStream over the bytes. frmUser has its own private ReadPicture function that runs the same query. That function returns an Image, or Nothing when there is no row or the column is null. The lookup is the same in both; besides one returning the image and the other setting a control, only the parameter name and the DataSet table name differ.

The frmUser version is the better shape, because it returns a value instead of writing to one fixed control. I will move it into frmMyCigars as a Friend function called ReadPicture. The form setup code then assigns picButtonBackPicture.Image from the result, so the old clear-then-set behaviour is kept: a missing row or a null column still leaves the image as Nothing. In frmUser, the two calls for ToolStrip1 and Status1 will go through frmMyCigars.ReadPicture, and its private copy is deleted. frmUser already reaches frmMyCigars through the default instance for picButtonBackPicture, so using that form as the owner fits existing practice. A shared module would be cleaner, but that is a larger move.

Edge cases: an empty or non-numeric ID gives Val = 0, which probably matches no row and returns Nothing. ReadPicture still assigns the shared strSql, as both copies did. A test should check three cases: a valid picture ID returns an image, a missing ID returns Nothing, and a null ButtonPicture returns Nothing. It should also check that frmUser's backgrounds load as before.